Several methods in this file use local names that say nothing about what they hold: one-letter names, a capitalised single letter for a settings key, and a session snapshot named as if it were something heard. Anyone reading the pan stepping, the label-with-value display or the channel tree builder has to work out each variable from its use first. The wanted outcome is that these locals and parameters carry descriptive names, so the code reads plainly. The same cleanup is being done in neighbouring files. Behaviour must stay exactly as it is.

The display property calls Show() into a local named b, then returns the bare Label when that is empty, or Label, a colon and the value otherwise. The pan handler accepts only "p1" or "p2", builds the settings key "pan_input" plus the input number into a local K, rounds the stored pan to a multiple of five, steps it, and clamps it to -100..100. It then copies the session field into a local named heard. AddChannelTree takes its ChannelLists by ref as a. None of these names tells the reader what the value is. The fix is to rename them, not to restructure the methods, because the logic is right and the comments already explain it.

The one rename that needs care is the session snapshot. heard is read once from the session field. That same local is then captured by the lambda passed to the thread that calls ReinitAudio under audioLock, and it is also used for the ApplyPans call. The new name must still be a local copy taken before the thread starts. Reading the field again inside the lambda would let the reinit run against whatever session is current later, so the rename has to keep the capture as it is. I also check that the new names don't shadow or collide with anything in scope. In AddChannelTree the anonymous methods already use c and the loop uses ch, so a descriptive parameter name is free, and the ref has to carry through the recursive call unchanged.

The same kind of renaming is happening in sibling files: vague locals get clearer names there too, and fully qualified type names are shortened where the namespaces are already imported. Those edits travel together. Some of those files also make other changes, which I leave to their own review and don't fold into this one.

Since nothing observable should change, tests should pin down the existing behaviour, and the renames must not move it. A stored pan of 37 stepped right becomes 40, and 100 stepped right stays 100. Keys other than "p1" and "p2" return null. An empty shown value yields the label alone, with no trailing colon. The channel tree lists each channel right before its children, with siblings ordered by name ignoring case, so "alpha" comes before "Beta". Beyond that, the project just has to build cleanly.